When a line's conversion rate is fractional, the detail edit form's check of issued cards against quantity compares against the wrong expected count. For example, quantity 2 at rate 2.5 should expect 5 cards. Valid lines get flagged as mismatches, and wrong ones can slip through. The check should use the exact rate.

Right now the validation in DetailEditForm reads conversionRate as a decimal and then passes it through System.Convert.ToInt32 before multiplying by quantity. That rounds to the nearest whole number, halves to even, so a rate of 2.5 becomes 2. The existing comment says as much: quantity 3 at rate 2.5 expects 6. A line with quantity 2 and rate 2.5 that really has 5 cards gets the mismatch message added and mismatchCount incremented. A rate like 2.6 rounds to 3, which can hide a real shortage.

I'll drop the integer conversion and compare quantity * conversionRate directly with cardCount, so the product stays decimal. A non-integer product, such as quantity 3 at 2.5 giving 7.5, can then never equal an integer count, and it is reported as a mismatch. That seems right, but I should confirm upstream data never expects rounding. I'll rewrite the comment with both examples. Tests should cover rate 2 with quantity 3 expecting 6, rate 2.5 with quantity 2 expecting 5, and a fractional product always being flagged.